When two plan-material downloads run at the same time on the shared SyncMaterial instance (for example two accounts, or the same account with different plan ids), they interfere with each other. A second call resets the worker end flags and handles that the first call is still waiting on. The first call can then return before its own workers have finished. It may go on to its post-download steps, such as deleting local plans on a full sync, with incomplete data. Each download should wait only for its own ten workers, however many other downloads are running.

The download method runs on a shared instance. Today it keeps its thread state in instance fields: `_downloadHandles`, `_isDownloadEnd` and `_dowloadhreadList`. At the start of each call it recreates all ten handles and sets all ten end flags back to false. It then starts ten workers, and each worker's finally block sets its handle and marks its slot as ended. The call polls `_isDownloadEnd` once a second until every slot is true. Because the arrays are shared, a second call that starts while the first is waiting overwrites the flags. The second call's workers then mark those same slots as ended. The first call's loop can see ten true slots while its own workers are still running. The first call then moves on, and on a full-account sync that step deletes local plans. On top of that, the thread list is never cleared, so it grows by ten on every call.

The fix is to make the handles, end flags and thread list locals of the call, so each worker closure captures its own call's arrays. I considered serializing whole downloads with `_downloadLockObj`. That would block unrelated accounts behind one another for the full download time, and that lock probably already guards something narrower inside the workers, so I leave it alone. With the arrays local, the fields can go away. Once every flag is true, every worker has already called Set in its finally block, and nothing touches the handles afterwards. At that point I dispose the handles instead of leaking ten per call. The thread list stays local and simply goes out of scope.

The test needs two calls on `SyncMaterial.Default`. The first call's worker is held inside its progress callback on a gate, and the second call runs to completion meanwhile. After that, the first call must still not have returned, which I check with a short Join timeout. Then I release the gate and join the first thread. This fails today because the second call's workers mark the shared slots as ended.